After placing post-tensioning cables, every cable segment shows the strand count of whichever cable was placed last. Strands lives on the family type, and all segments share the first type of "pt family5", so cables with different strand counts can't be told apart. Each cable's segments should show that cable's own strand count, and cables placed earlier should not change. Template 13 cables also come out wrong: the straight middle part stops short of the second break point, and the closing curve starts from there. The straight part should reach the second break.

Every template branch in the PT_templetes constructor does the same thing. It looks up the "pt family5" family, takes the first type from GetFamilySymbolIds, activates it, writes No_Strands into that type's "Strands" parameter, and places instances of it. Strands is a type parameter, not an instance parameter, so the write lands on the one shared type. Each new cable overwrites the value for every cable already placed. The existing comment says so: the last segment placed decides what they all show. That is the bug. Two cables with 4 and 6 strands both end up showing 6.

Writing Strands on the instance instead won't work, because the parameter only exists on the type. One new type per cable would work but would fill the model with identical types. A type per strand count gives each cable the right value and reuses a type whenever the count is the same. So after picking the first type, I resolve a type named after it plus a space and the strand count. If the model already has one, I use it. If not, I duplicate the first type under that name. The type is still activated before placement, and the existing Strands loop then writes the count onto a type that only cables of that count share. The comment above that loop needs rewording to match.

I add this as one small static helper, StrandsType(family, first, strands), and call it in all thirteen branches right before Activate. That keeps the per-branch lookup code as it is and limits the change to a single line in each branch. Duplicate changes the document, so the call has to run inside the same open transaction that NewFamilyInstance already needs. I believe it does, but the caller's transaction handling still needs a look. A missing family still throws at the first lookup, before the helper runs, so the caller's catch still handles that case.

One edge case: the helper builds its name from whatever comes first in GetFamilySymbolIds. If a duplicated type could ever sort ahead of the original, names would stack up. I should check how Revit orders those ids. Also, instance names now come from the new types, so anything that matches instances by the exact name "PT tendon" has to match on the prefix instead. The tests need that change.

The template 13 branch has a separate geometry error. Its straight part runs from X3 to X6, which is halfway to the second break at height (q2 + q3)/2, and the closing arc starts at X6 and passes through X7. The line should end at the second break X4, at L - p2 and height q3. The closing arc should then start at X4, pass through X7, and end at X2. So the line's end becomes end0 (X4), the next origin becomes X4, and the comment changes to match.

For tests, the existing model has two cables on two slabs: C1 (template 1 then 4) and C2 (template 13). The check should read Strands from each piece's own type. C1's four pieces should show "4" and C2's three pieces "6", on both slabs. Before this change, the test only looked up a single element and checked it held "6". C2's straight piece should now end at 6.4 m in x instead of 4 m, at the same height it starts, for both slab heights. The failure-case test for the degenerate parabola should still find exactly one tendon piece, counted by name prefix.